When the hidden-background camera is set up or switched off in Level17, its collapsed viewport is anchored at the wrong horizontal spot. The port's X coordinate is measured from the screen centre, but the anchor calculation does not treat it that way. The anchor should be the port's real position in 0..1 screen fractions, the same way the Y coordinate is already handled.

In Level17, both the init path and the shut-off path work out the viewport's X by adding SIRINA_SKRIVENE_POZADINE, the width of the hidden background, to PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X. They then divide by SIRINA_EKRANA. The Y side instead adds a fixed 576 to the centre-based port Y to move it to a bottom-left origin. So the X side adds the wrong quantity. To turn a centre-based X into a left-based one before normalising, I need to add half the screen width, SIRINA_EKRANA / 2f. With a port X of 0, that gives 0.5, the horizontal middle. With the hidden background's width added instead, the anchor only lands right by chance. If the hidden width is larger than half the screen, it can even fall outside 0..1.

I'm using the float 2f so the half-width is not cut down by integer division if SIRINA_EKRANA is an int. I'm not going to touch the hard-coded 576 on Y. That is a separate question and probably only matches VISINA_EKRANA / 2 on one screen height. The same wrong formula appears in Level01, 03, 04, 13, 14 and 20, so I'll fix them all together. Their comments that describe adding the hidden width also need updating. A test should check that, for a port X of 0, the collapsed rect's x equals 0.5 after both init and shut-off, and that the two paths give the same x.